In GetSelectedGroupMember, the locals mreturn and mtempary have opaque names that do not say what they hold. A comment there also says the link rows carry user fields "through the relation below", but the relation is set up earlier in the method. I want clearer names and a corrected comment so the method reads correctly, with no change in behaviour.

GetSelectedGroupMember starts with an empty DataRow array. It then selects the checked rows of dtDistribution with "IsChecked=1" and returns the empty array early if none are checked. Otherwise it builds a quoted list of IDs and selects the matching rows from dtUserGroupUserLink. The two locals are called mreturn and mtempary, and neither name says what it holds. I'll rename them to aryGroupMember and aryCheckedDistribution so the early return and the final select both read for what they are.

The comment before the final select points "below" to the relation that supplies Name, Email and Mode. That relation is built earlier in the method, so the comment should say "above". This is a rename plus a comment fix only. Both locals live only inside this method, so nothing else needs changing, and the filter strings and the quote doubling stay exactly as they are. Existing tests should still pass: no checked groups gives an empty array, and checked groups, including IDs containing a single quote, give their matching link rows.